Three things go wrong with the ransom. First, landing on a moon that has no entry in the moon config breaks the feature. The per-moon lookups throw instead of falling back to the default cooldown range, default gold multiplier and default rarity. Modded moons hit this.

Second, when the ransom isn't paid, the item in the only-item slot (for example a ladder) is handled backwards. It should be taken away unless it's the slot being held, like the other non-held items.

Third, dying or entering the ship phase during the attack, and not only during the game, should fully reset the ransom state.

Right now every read of `RansomNetworkManager.Instance.moonUsables` uses the indexer with the current planet name. The cooldown code already checks `cfg == null` and falls back to `defaultCooldownMin` and `defaultCooldownMax`, so the fallback was clearly intended. It can never run, though, because the dictionary indexer throws on a missing key before the null check is reached. The rarity roll in the patch class has the same problem, and its comment says as much. The gold multiplier calculation reads `.goldMultiplier` straight off the indexer with no fallback at all.

I'll switch all three reads to `GetValueOrDefault`, so an unregistered planet gives null. The cooldown and rarity code then work as written. For gold, I'll null-propagate to `goldMultiplier` and use `?? defaultGoldMultiplier`, keeping the 65% scaling unchanged. I prefer this to registering default entries for unknown moons on the fly. It keeps the config dictionary as the single source of what the user configured, and it reuses the null branches that already exist.

On the unpaid path, the only-item slot is cleared only when `slotOnStart == 50`, which is exactly when the player is holding it. That is inverted compared with the normal slots, where everything except the held slot is despawned. The condition becomes `slotOnStart != 50`, still guarded by `itemOnlySlot != null`. The HUD icon clearing stays inside the same block.

For the reset, the reset routine clears time, deposited and `isDuringGame`, but not `isDuringAttack`. If the player dies or the ship phase starts while the attack is still pending, the attack flag stays set across the reset. I'll clear it alongside `isDuringGame`. Whatever depends on `isDuringAttack` afterwards, such as entrance teleport behaviour, still needs a look to confirm that clearing the flag gives the intended result there.

For tests, I want several cases pinned down:

1. A moon without a config entry. Build the world, set the default cooldown to 1 and the default gold multiplier to 2, and land on it. Check that the handler is enabled and the game starts on a key press. Check that the spawned coins sum to at least 1238, which is 750 × 1.65 rounded.
2. Not paying with slot 0 held. The held item stays and the only-item slot item is removed.
3. Not paying with slot 50 held. The slot-0 item is removed and the only-item slot item stays.
4. Across both of those, slots 1 and 3 are empty and their icons are cleared.
5. The reset test, extended to the attack phase. Land again, wait for `isDuringAttack`, then die or enter the ship phase. After that, using the entrance teleport should leave the player not inside the factory.

The test host's `Game` helper also needs a way to pick the held slot before landing, and the unpaid test needs a networked item placed in the only-item slot.